Several drawing-mode problems need fixing. If a pixel that the loaded picture already had is painted over and then erased, that erasure is never sent or counted, so the price is wrong. The half eraser does not record its own colour. Zooming in can shrink the camera to zero or below. Destroying an old drawing controller can wipe out a newer one that has already taken over.

When a pixel already in drawnPixels is touched again, the present code just removes its entry. That is fine for a pixel that was only drawn this session. But if prevTexture, the snapshot, already had a non-transparent pixel there, then painting and erasing it is really an erasure of loaded content. In that case I still remove the paint entry, then add the erase entry and increment removedAmount, as a first erasure would do. The snapshot lookup has to flip y the same way the texture does: (height − y) modulo the drawable sprite's rect height. A test should paint red over a loaded pixel, erase it, and expect one SAT and one removed pixel.

PartialSetEraser passes 255 as a Color component, but Color takes values from 0 to 1. It also leaves currentColor unchanged, so addPixel probably records the previous marker's colour. I set currentColor to white at half alpha and pass that to the marker, then assert the recorded entry reads 255,255,255,127. zoomIn gets a floor of 1. OnDestroy should clear Instance only when it is this object, rather than destroying whatever Instance currently is. The same fix goes into UIScripts, LNLink, Player and StoreViewController; Handle only gets the Instance == this check and still destroys its own component, leaving Instance set.